The query that loads the work lines tied to a task (joined on line number and filtered by TaskNo) leaves out the line's company. Anything built from a task's lines, such as outbound export, cannot tell which company a line belongs to. It should return CompanyId too.

Right now the query selects ID, LineNo, LineName, AddBy, AddOn and DepartmentId from trc_workLine, joined to trc_worktask_line on lineNo and filtered by @TaskNo. CompanyId is probably a column on trc_workLine, but the query never reads it. So whatever maps these rows into a line entity leaves CompanyId at its default. Downstream code, such as the outbound XML export for a task, probably needs the company to pick the right enterprise data.

The smallest fix is to add l.CompanyId to the select list. I prefer that over a second lookup per line, because the row is already in hand and the join stays the same. I still need to check that the line entity has a CompanyId property and that the mapper fills it by column name. If it maps by ordinal, putting the column at the end keeps the existing positions intact. Lines with a null CompanyId should come back as null, not fail. A test should seed a task line with a company and assert that the lines loaded for that TaskNo carry that CompanyId.